Several methods in this code hold intermediate results in throwaway locals: a copy of `Rutain` before the shapefile is written, an `IEnumerable<Serie>` stored and then turned into a list, and a temporary `result` that is only returned. This makes the code noisy and harder to read. Tidy these spots up without changing behaviour.

Three places carry redundant locals. The shapefile export copies the `Rutain` property into `rutain` only to pass it to `ShapeRW.crear.shapefile`. The series filter with the `datos` threshold stores the `Where` query in `enumerable`, materializes it into `result`, then returns `result`. The per-station loop over `EstacionesT` stores the query in `enumerable` before calling `ToList` into `tmp`. None of these locals is reused, so I can pass `Rutain` directly and chain `ToList()` onto the `Where` calls. `Where` is lazy, so the point where the query runs stays the same: it still runs at `ToList`, and the predicates are unchanged. One thing to check is whether reading `Rutain` has side effects or could change between the copy and the call. Here nothing sits between them, so passing it directly is equivalent.

I am leaving `tmp` in the loop and the `list.Concat(tmp).ToList()` accumulation alone. Switching to `AddRange` would be a neater fix, but it goes beyond a pure tidy-up. No callers change. Existing tests on series filtering and on the exported point shapefile should pass unchanged, and that is all a test needs to pin down.